The BIBFRAME RDF to MARC conversion drops records when an RDF file puts its Work and Instance pairs on one line. Only some pairs come out. The XML profile wizard also has several faults. Cancelling "load profile" wipes the mappings already entered. Loading a profile adds to the mappings table instead of replacing it. The "load attributes" box does not control the sample preview. The sample lists one record more than its limit. An accented constant is garbled when a saved profile is loaded again. All of these should behave as a user would expect, and tests should hold them there.

In the RDF reader, each Work or Instance is taken with ReadOuterXml inside a `while (reader.Read())` loop. ReadOuterXml already moves the reader onto the next node. When elements sit side by side with no whitespace between them, that next node is the following Work or Instance. The loop's own Read then steps past it, so alternating records go missing. I am changing the loop condition so it first checks whether the reader is already on a Work or Instance element. Only if it is not does it call Read. I prefer this to reformatting the input or rewriting the reader around ReadSubtree, because it leaves the element handling untouched. The test writes three pairs, b1 to b3, into one string with no line breaks. It runs "BIBFrame RDF=>MARC" through the harness and expects a 245-style "Title bN" subfield for each of the three.

The function list loader has a related fault. It allocates the `nodes` array once and copies each tab-split line into it. A short line therefore inherits the toMarc8 and later columns from the line before it. The fix is to allocate a fresh `string[8]` for every line, so the existing null checks really do mean "column absent". A companion test puts a line with "yes" for MARC-8 just ahead of a four-column line, and checks that the second function writes "Café" as UTF-8.

In the wizard, the load-profile handler clears `arr_args` before it opens the dialog. A cancel therefore empties the arguments, while the table still shows them, and the next save writes a profile without them. Loading never clears `arguments_table`, so rows pile up. I will move the clear to after a path is chosen, and clear the table at the same time. The test adds a 245$a mapping, cancels a load (the `file` command with no path), and moves on to page 3, which saves. The profile must still contain "\u001E245$a\u001E". The test then loads that profile and expects exactly one row in table_view.

The attributes checkbox handler always calls `Click_Page1(true)`, and the page 1 Next button calls it with the default of false. So the box never controls anything. Both should pass in the box's current state. To test this I need to stop on the first page, so I am splitting `ToMappingPage` into `ToFirstPage` plus the page 1 to page 2 steps. The test checks the box, goes forward, picks the first node and shows the preview. Then it unchecks the box, clicks it, picks again and shows again. It expects ":@ r1" in the first txt_tree_preview and not in the second.

The sample limit check `xx >= pRecordLimit` runs after a node is added, so it lists one child too many. Comparing against `pRecordLimit - 1` lists exactly the limit. The test overwrites s.xml with seven records after `ToFirstPage` has produced its commands but before they run. The wizard therefore reads the seven-record file, and the test expects "5 rows", which assumes the default limit of 5. An edge case I should keep in mind is a limit of 0 or 1, where the new bound stops after the first node.

Finally, `LoadTemplate` reads the profile as code page 1252. The saved profile probably holds UTF-8, so "Catalogué" comes back garbled and is rewritten wrong on the next save. Reading as UTF-8 fixes the round trip. The test saves a constant 500$a mapping with the accented text, then reloads the profile and saves again. It asserts that the exact "\u001E500$a\u001ECatalogu\u00E9\u001E" sequence survives.